The holiday handling in the schedule file class carries clutter that makes it harder to read than it should be. The constructor builds a path string that is never used. The save and load loops each copy the loop index into a throwaway counter just to format the key number. The single-holiday reader spells out a default variable and a temporary before returning. Holiday packing casts a value to Int32 that is already that type. I want this tidied so the code says what it does directly. Key names, defaults and the file contents on disk must stay exactly the same.

Right now the constructor formats FilePath and FileName into a local PathName and never reads it. m_FilePath and m_FileName are what the object keeps, so dropping the local changes nothing. In the holiday packing loop, nDay is cast to Int32 when stored into m_HolidayData. The cast is a no-op as long as nDay is already an int, which the declaration near that loop should confirm before I drop it. The save routine and f_GetHolidayData both assign i + 1 to a local (c and cnt) only to pass it to string.Format. I'll pass i + 1 inline and remove cnt's declaration from the loader.

The one thing that must not move is the key format. The comment says holiday keys are numbered from 1 with five digits, like "DayData 00001", and that the loader must use the same base and width. I keep "{0}{1:d5}" with HolidayDayData_Key and i + 1 in both places, so save and load still agree. The loader's handling of missing keys also stays as it is. They read back as -1 and are skipped, so gaps shrink m_HolidayCnt rather than inserting zeros. f_GetHoliday collapses to a direct return of GetIniInt with -1 as the default. That keeps the same sentinel callers compare against.

I'm not touching the packing behaviour. Entries are still filled from index 0 in ascending day order, and slots past m_HolidayCnt keep their older values. No callers change, since no signatures do. A useful test writes a few holidays and checks that the INI keys come out as "DayData 00001" onward with the expected values. It then reloads them and confirms m_HolidayCnt and the array contents round-trip. It should also delete one key in the middle and check that the loaded count drops by one. Finally, f_GetHoliday on a missing key should still return -1.